The solution fails to compile because several simple type names now resolve to more than one type. Among them are SignatureException, Document, Subject, Certificate and NeedWarrantFlag. Each affected file should again refer to the type it means without ambiguity, so the build succeeds and behaviour stays the same.

This file imports the Signing.Exceptions namespace and uses SignatureException by its simple name. It also imports other namespaces, including Tools.Data and XmlDSig.Services.Common. Probably one of these, or an implicitly visible namespace, now also exposes a type named SignatureException, so the compiler reports CS0104. The same pattern appears elsewhere: Document in the web editor code, Subject, Certificate and NeedWarrantFlag. I don't want to rename types or rewrite every usage with full names. So in each file I add a using alias that pins the simple name to the intended type, here Signing.Exceptions.SignatureException. This keeps the code bodies untouched.

In this file the alias goes inside the namespace block, next to the existing usings. Where an alias can't express both meanings, as in the Fns534 case that refers to Tasks.Fns.NeedWarrantFlag, the use site needs explicit qualification as well. Other files that use these names still need a look. A clean build is the real test, plus the existing signature-verification tests passing unchanged.